The HL7 composite types (test identifier, person name, address, ID-plus-name) deserialize their components through a reverse-ordered switch with goto fall-through. It is hard to read and easy to get wrong when a component is added. I want plain, in-order deserialization that keeps the empty-field result.

Today Deserialize returns false when field.Components.Count is 0. Otherwise it jumps to the case matching the count and uses goto to fall down to case 1, so it assigns only the components that exist. Counts above the highest case go through default, which sits on the top case. Each type repeats this chain in reverse order. Adding a component means inserting a case and rewiring the gotos, which invites mistakes.

I keep the Count == 0 guard returning false, then assign c01 through the last component in order by index. This is only correct if the xHL7Field component indexer tolerates an index past the end, probably by returning an empty component instead of throwing. I still need to confirm that. There is one behaviour change: missing trailing components are now overwritten instead of left untouched. A test should cover an empty field, a field with fewer components than the type defines, and a field with more.